GPS trajectory files with dot decimals (for example 12.345) fail to load on machines whose regional settings use a comma as the decimal mark. The same file parses on one machine and is rejected on another. The number columns (time, latitude, longitude, altitude and accuracy) should parse the same way on every machine, whatever its locale, so these files load everywhere.

In this reader, once a line splits into exactly maxElementsPerLine fields, it calls double.Parse on the time, latitude, longitude, altitude and accuracy columns with no format provider. That means it uses the current culture. On a comma-decimal locale a value like "12.5" either throws or, worse, treats the dot as a group separator and returns a wrong number. The existing comment already admits this. The files are written with dot decimals, so the fix is to pass CultureInfo.InvariantCulture to every one of those double.Parse calls and to reword the comment. Setting the thread culture globally would also work, but it would change unrelated formatting elsewhere. An explicit provider keeps the fix local and clear.

The other reader's ParseALine has the same issue in its latitude, longitude, altitude and accuracy parses and in the unused-double check, so I update those too. Its DateTime.Parse and int.Parse calls still use the current culture. I leave them alone here, though the date parsing probably deserves a look. A test should switch CurrentCulture to a comma-decimal culture such as de-DE, load a sample file with dot decimals, and assert the exact coordinates. It should also cover time, which is scaled by s_TimeToSecondsScalar and rounded to 3 places.